If a photo is commented before it has ever been synchronised, editing its note turns it into a "modified" media, and the picture itself probably never reaches the server. New photos annotated before their first send should go out with their file and note together. Also, a cow's media count still includes medias that were logically deleted, so the count is too high after a deletion.

Right now `UpdateMediaNoteAsync` always sets `Suppression = 'M'` and `Envoye = false`, whether or not the media has ever been sent. For a media that was never sent, this probably moves it from the "to send" path into the "modified" path. The test asserting `GetAllIdModifiedAsync` returns the id hides the problem, because a modification on the server side needs the media to exist there first. The fix is to mark 'M' only when `Envoye` is already true, and otherwise keep the current `Suppression` value. `Envoye` still resets to false in both cases. An unsent media then stays in `GetMediasAEnvoyerAsync` carrying its note, and only an already-sent media makes a note-only update.

In `GetNbMedias`, the count matches on country and official number but ignores `Suppression`, so a logical delete ('S') still counts. I'll filter out 'S'.

The unit test should pin down both branches: before sending, the media appears in the "to send" list with its note and the modified list is empty. After `SetEnvoyeAsync` and a second note edit, the modified list holds the id and the "to send" list is empty. After the logical delete, the count is 0. The synchronisation test should check that the server receives the note alongside the `CheptelId`.